The animation node type for skeletal elements is being renamed from "bone" to "joint" in the shared node-type enumeration. The player component still compares against the old name, so it no longer matches the enum. Skeletal nodes must keep being recognised and applied after the rename.

The player reads each SG_AnimationNode from unmanaged memory and branches on animNode.type. In the update loop, nodes with num_channels greater than zero that are skeletal go to UpdateBone. In the storage pass, skeletal nodes go to StoreBone with the transforms collection. Both checks compare against SG_AnimationNodeType.SG_BONE. Because the enumeration member becomes SG_JOINT, these comparisons have to follow the new name. If they don't, this file won't compile. Worse, if a stale alias is kept with a different value, skeletal nodes will silently skip the bone path.

I'm renaming only the enum member used in the comparisons. I'm keeping UpdateBone and StoreBone as they are, since renaming methods would widen the change for no behavioural gain. I still need to check that the numeric value of SG_JOINT matches what the native side writes into the struct's type field, because Marshal.PtrToStructure maps the raw integer. I also need a project-wide search for any remaining SG_BONE uses. A test should load a clip containing skeletal nodes and confirm that StoreBone and UpdateBone are still reached for them.